On the real card fixture, ESDCFixture.IsPINCorrect has an empty body, so it never really checks the PIN against the card. It should ask the card whether it accepts the PIN and answer True or False. Any failure, such as a missing reader or an error on the card, should count as False, so callers get a plain answer instead of an exception.

IsPINCorrect in ESDCFixture is a Function with an empty body. A VB function with no Return hands back the default, False, so every PIN is reported wrong. The summary I'm giving it says the PIN is verified the same way IsAvailable does, so I'll reuse the same pieces. I get the reader through GetReader with a Boolean iSSecureElement passed by reference, which I don't use here. Then I transmit the PINVerify APDU for that reader and PIN and pass SW1, SW2 and StatusWord to ValidateAPDUResponse. I'm not calling IsAvailable itself, because that method's exact behaviour still needs a look, and this method only has to answer whether the card accepts the PIN.

Edge cases: there may be no reader, Transmit may throw, or PINVerify may fail. All of them should come back as False, so the whole body sits in a Try with a catch-all. The VirtualSmartCard fixture just compares the PIN with APDU_PIN, and this gives the real card a matching contract. A test should pin down three things: a wrong status word gives False, a thrown exception gives False, and a valid response gives True.